In the pause menu, the Guide, Contact Support, Controls and UI Editor buttons do nothing when pressed, and the master and music volume sliders have no effect. A player who clicks them gets no feedback. Each button should open its own page in place of the selection page, and going back should return to the selection page with every sub-page hidden. The master slider should set the overall game volume and the music slider the music volume. The example scene used by tests must support all of this, and its per-frame state line should show which pages are open and the current volumes.

Today MenuBrain's Guide_Menu, ContactSupport, Controls_Menu and UiEditor_Menu have empty bodies, and so do SetMasterVolume and SetMusicVolume. I'm giving MenuBrain four page objects and a music AudioSource. Each page method will hide the selection page and show its own page. The method that returns to the selection page will turn all four sub-pages off along with the options page. The volume setters will write AudioListener.volume and musicAudioSource.volume. This follows the pattern the settings page already uses, rather than adding a new page-switching scheme.

The example scene builder here has to keep up. Right now it only makes GameMenu, MenuSelectionPage and OptionMenu. If I leave the new fields unassigned, returning to the selection page calls SetActive on null references and throws, and so does SetMusicVolume. So I create GuideMenu, ContactSupportMenu, ControlsMenu and UiEditorMenu under GameMenu_Object, all inactive at start like OptionMenu. I also make a "Music" object under the menu, active, and add an AudioSource to it. Creating them here rather than lazily inside MenuBrain keeps MenuBrain as plain wiring of scene references, the way it already treats the other pages.

State(frame) is the trace of what the scene looks like each frame. It currently lists open pages from just the selection and options pages, so a switch to Controls would read as "open: " with nothing after it. I'm widening the pages array to all six pages and appending master and music volume, each formatted to two decimals, after the cursor and screen part. The doc comment needs updating to mention volumes.

Tests should pin down these behaviours. Opening Controls hides the selection page and shows the controls page. Going back restores the selection page and hides the controls page. Setting the sliders to 0.25 and 0.5 shows up exactly in AudioListener.volume and the music source's volume. The listener volume is global, so each test should start from a reset engine.